Templates that contain a labelled bookmark (a condition or repeat block) alongside other bookmarks come out wrong. Some tags after the block are skipped or handled twice, or the loop fails, because handling the block changes the bookmark list while it is being walked. Every bookmark in the document should be processed exactly once.

The loop walks FContentHandler.Bookmarks by index and rereads the live collection on every pass. It dispatches each entry to HandleLabelledBookmark or HandleNonLabelledBookmark. Handling a labelled bookmark makes nested calls that clear the list and refill it. After such a call, index i can point at a different bookmark than before. The count can also change, so the loop may skip bookmarks or handle the same one again. The fix I want is to take a snapshot with ToArray before the loop, then index and dispatch from that array. The RC check in the loop condition does not change.

I considered a different approach: making the nested handlers save and restore the list. That spreads state across several methods, and it is still not clear whether the inner code relies on the list it refills. A local copy keeps the change inside this method.

One edge case is a bookmark in the snapshot that was removed while its block was processed. The handlers probably need a look to confirm they cope with a bookmark whose range has gone. Tests should cover a condition block followed by plain tags on the same paragraph, and a repeat followed by more tags, and check that the text is exact.